Three gameplay glitches need fixing. When a Brush or Carpet card first becomes active, its turn counter never appears. When a magnet pulls a special card (gold, Halloween, Thanks or Patrick) onto the deck, the card arrives but the gold score bonus and the seasonal event rewards are never granted. Cards and effects placed from grid coordinates are also shifted horizontally: the horizontal gap grows with the row instead of the column. Players should get the turn counters, bonuses and event rewards they earned, and cards should line up in proper columns.

All three problems have the same cause: a value is read at the wrong moment, or the wrong value is read. In the activation block, the code sets `carddata.m_isActivation = true` and then asks whether a BrushCard is not activated, or whether a CarpetCard has `!carddata.m_isActivation`. By then the flag is always true, so `turncountSetting()` and `turncountSetting(0)` never run. The check is meant to catch the first activation, the move from inactive to active.

The fix is to store the previous state in a local, `wasActivation`, before assigning true, and to test that local in both branches. I could move the Brush and Carpet checks above the assignment instead. But the lock-card `unLockEffect` call sits between them, and I don't want to change when the turn counters start relative to that. Capturing the old value keeps the order as it is and makes the intent plain. One edge case: a card that is already active when it reaches this block has `wasActivation` true, so it still skips the counter reset. That is the behaviour the condition was clearly written to give.

The magnet path has the same kind of mistake. Near its start it sets both `Game.m_card[Game.clickindex].m_type` and `_carddata.m_type` to `CardCommon.TYPE_NORMAL_CARD`, because the magnet turns the card into a normal deck card. Much later it compares `_carddata.m_type` against `OBSTACLE_GOLD_CARD`, `OBSTACLE_HALLOWEEN_CARD`, `OBSTACLE_THANKS_CARD` and `OBSTACLE_PATRICK_CARD`. Those comparisons can never be true. So the gold bonus, built from 1000 plus the combo term, never shows, and the event counters and flags are never set. I'll save the original type in a local, `magnetCardType`, before overwriting it, and point all four checks at that local. The conversion to a normal card still has to happen first, since history recording and the deck move depend on it. That rules out simply moving the checks earlier. I'm leaving the Patrick branch's `spCardName` assignment alone. It now actually runs, and it still needs a look to confirm it does what the event skin expects.

The position formula multiplies `CardCommon.CARD_SPACE_WIDTH` by `_point.y` in the x component. The y component uses `_point.y` for both its half-height step and its `CARD_SPACE_HEIGHT` term. So the x component should use `_point.x` throughout, and this is probably a copy slip. Because of it, cards in row 0 get no column gap at all and deeper rows drift sideways. Changing that one factor to `_point.x` fixes it. I should check whether any caller adds its own offset to work around the drift. If one does, it will now be doubled, so callers of this conversion deserve a quick review.

Nothing outside these spots needs to change. Each fix is local, and they add no new state beyond the two temporaries.

For tests: activating a fresh BrushCard should call `turncountSetting`, and activating a fresh CarpetCard should reset its counter to 0. A card that is already active should leave its counter untouched. A magnet used on a gold card should produce the score text, and with each event flag enabled, a magnet on the matching event card should update the event state, while the card still ends up as a normal card. The grid-to-screen conversion should give x values that move only with `_point.x`, and y values that move only with `_point.y`.